Several report query helpers use local names that say nothing about what they hold: `temp` builds the WHERE clause in the business-partner analysis helper, `sqlC` holds a DataView row filter, and `xqueryHelper` has a stray prefix. Anyone reading or changing these methods has to trace each variable to learn what it is. I want these locals renamed so each name says what it holds. Nothing else should change: the generated SQL text, the parameters registered on the helper, the row filters and the query results must stay exactly as they are today.

`getcodition` builds the filter string for the partner analysis query. It takes `queryParams` and an `isUpdate` flag. When `isUpdate` is set, it starts from a plain WHERE over deleted, profileid, typeid and the receivable and payable ranges. Otherwise it starts from a self-join condition in which `b.typeid LIKE CONCAT(a.typeid,'%')`, and it narrows that either to top-level rows (`a.partypeid = '00000'` when `parid` is 0) or to children of `@parid`. After that it appends clauses for zero balances, showtype 1 to 4, the various LIKE fields, `filterid` through `ToIdList`, and the `relation` EXISTS subquery. It registers parameters on `dbHelper` as it goes. The whole string lives in a local called `temp`, which reads like a scratch value rather than the clause the method returns.

The need is readability only. The method is long and the accumulator is the one thing every branch touches, so its name matters more than any other here. I am calling it `condition`, because that is what it holds: the condition part of the query, starting with the WHERE keyword. I thought about a broader cleanup, such as fixing the misspelled method name `getcodition` or the local `realtion` inside the relation block. Renaming the method would reach its callers, which probably live elsewhere in this class, and I would rather keep this change to locals so it stays trivially reviewable. I am leaving both as they are for now.

The same reasoning covers the other helpers. In the btype query, `sqlC` is never SQL sent to the database. It is assigned to `dt.DefaultView.RowFilter`, so `rowFilter` is the accurate name. In the buyer history report's `DoQuery`, `xqueryHelper` becomes `queryHelper`. I will also look through the other report helpers for the same kind of opaque local while I am in there.

There are no behavioural edge cases, because only identifiers change. The risks are mechanical. I could miss an occurrence, such as the final `return`, the `+=` appends inside the relation block, or the showtype branches. I could also pick a new name that collides with a field or another local in scope. The compiler will catch a missed rename or a duplicate local. It will not catch a case where the new name binds to a field of the same name, so I need to check that nothing called `condition` or `rowFilter` already exists in those classes. The string literals, including the `\r\n` embedded in the non-update WHERE, must stay byte-for-byte the same. The order of `dbHelper.AddParameter` calls must also stay the same.

Nothing outside these methods should need to change. None of the renamed names are public, and the method signatures stay the same. Any caller that depends on the returned clause or on the parameters registered as a side effect should see no difference.

A test should pin down that nothing moved. For `getcodition`, I would capture the returned string and the set of registered parameters for a handful of inputs and assert they match what the current code produces. The inputs should cover `isUpdate` true and false, `parid` zero and nonzero, `showzero` off, each showtype, a populated `fullname`, a `filterid`, and `relation` set to 0 and to another value. For the btype helper, a check that showtype "1" and "2" still yield the same `RowFilter` on `dt.DefaultView` would be enough. For the buyer history report, confirming it still returns the helper's result is sufficient.